Each job test class carries its own copy of the same helper: find the Jobs folder, run the Player on a job file, check for "Exception" and cut the output from a given command. The copies have drifted, so I want one shared way to do this that every job test class uses.

Today FishTankJobTests, InventoryJobTests, LobbyJobTests, RankingJobTests, PartnerJobTests, InGameGearJobTests, FishingJobTests and InGameMenuJobTests each find the Jobs folder next to their own source through CallerFilePath. Each creates a StartTests, calls RunPlayer, asserts no "Exception" and takes the Substring from "> " plus a marker. They vary in small ways. Ranking and Partner strip "\r" and the others do not. Inventory disposes in a try/finally instead of using. InGameMenu returns the whole output with no marker. LobbyJobTests' Job8 repeats the steps inline for level-8.txt.

I'll add one static Play on StartTests. It takes a file name and an optional marker, adds the "> " itself, and returns the whole output when no marker is given. Each Run or Play becomes a one-line call, and the System.IO and CompilerServices usings go away. The Jobs path then resolves from StartTests' own source file, so I need to check that file sits beside the Jobs folder. I should strip "\r" in one place for everyone. A missing marker still makes Substring throw. The existing job tests must keep passing unchanged.